In the camera manager's skybox rotation update, the local matrix built from the rotation is named `test`. That reads like leftover debugging and hides what the value is. Give it a descriptive name so the code says what it does, with no change in behavior.

When a skybox material is assigned, this method writes the rotation's Euler angles to `_Euler`. It then builds a rotation-only matrix with `Matrix4x4.TRS` (zero translation, unit scale) and passes its first three rows to the shader as `_Rotation1`, `_Rotation2` and `_Rotation3`. The logic is fine. Only the name `test` is misleading, because it suggests throwaway or experimental code when the matrix is actually the real data the shader relies on.

I'm only renaming the local to `rotationMatrix` and updating its three uses. I'm not restructuring anything, for example building the matrix differently or dropping `_Euler`, because that would put the shader contract at risk. The variable is local, so no other code refers to it and nothing else needs to change. Behavior is identical, so no new test is needed. If any existing check covers the skybox vectors, it should still pass unchanged.